Two bugs in the lobby's active-table tab. After a table is closed, the busy indicator keeps spinning, and if closing fails the list can stay disabled. When a player double-taps a table, or taps a second one while the first is still loading, the game that opens can be for the later tap, not the one that actually started loading. Closing should always leave the list usable with no busy spinner. A tap should open exactly the table that was tapped first.

In the close-table handler, the success path sets ActiveTableList.IsEnabled back to true but never clears vm.IsBusy, so the spinner stays on until something else resets it. The catch block only logs, so if an exception is thrown after the list was disabled, the list stays disabled and the spinner stays on. I want both paths to restore IsEnabled and clear IsBusy. I'll reset state in both the try and the catch rather than use a finally. That keeps the order on the success path, where the flags are reset before vm.RemoveWatcherTourney runs. Earlier in the method it may return before disabling anything, and that probably still needs a look.

In the item-tapped handler, TableData = e.Item is assigned before the IsTapped check, so every tap overwrites it. OnTableTap is queued on the main thread without being awaited, and it reads TableData only when it actually runs, so a second tap can swap in the wrong table. Moving the assignment inside the !IsTapped branch ties TableData to the tap that set the guard. A test should check that two quick taps on different items open the first item, and that closing a table, including when it throws, leaves IsBusy false and the list enabled.